The controls test fixture's inline schema and type registrations cover only statecharts and circuits, so timeline documents cannot be exercised in tests. I want the test schema to accept a timeline root holding any number of named events, with each mapped to DOM interface types implementing ITimeline and IEvent. That way a test can check that a timeline document reports inserted events and tracks the selected one.

The test setup's schema string currently declares complex types for statecharts, circuits, elements and wires, with root elements for statechart and circuit. The registration method maps each of those types to a DomObjectInterface subclass through DomInterfaceRegistry.RegisterInterface. Nothing describes a timeline, so DomModel.Read on a timeline root in the test namespace has no type to resolve and no interface class to create. The fix follows the existing pattern. I add a timelineType whose sequence holds an optional, unbounded event element, and an eventType carrying a name attribute. I declare a timeline root element, register both types, and add two empty interface classes, DomTimeline and DomEvent, which implement the Timelines interfaces.

I keep the classes empty for now, as most of the existing ones are. If ITimeline or IEvent turn out to have members beyond what DomObjectInterface provides, this will not compile and I'll need to fill them in, so that needs a look. The new test opens an empty timeline document. It should pin down that document.Timeline is a DomTimeline, that adding an event child inside a logical command raises ObjectInserted exactly once for that object, and that selecting the event's interface makes it SelectedEvents.LastSelected.